The space-history capture classes store the tablespace type as a string, but the captured value is numeric. Tables, indexes and their snapshots should carry it as a number, so callers can compare and store it without parsing or formatting text.

Right now CaptureSpaceIndexObject takes tablespaceType as a string and exposes TablespaceType as a string property. Its sibling classes, CaptureSpaceTableObject, CaptureSpaceIndexSnapshot and CaptureSpaceTableSnapshot, do the same. Some other numeric fields in these classes, such as DbPartitionNum, are already short, and relatedTablespaces pairs a name with a short. The type code is probably a small integer too, so holding it as text is inconsistent and forces conversions. I want all four classes changed together so that objects and snapshots agree. I'll use short rather than int to match DbPartitionNum and relatedTablespaces here.

The constructor signatures change. Every place that builds these objects, likely the readers over the captured rows and the history writers, will stop compiling until it passes a short. I still need to check each of those callers, and any UI code that displays the type, which may now need to format the number or map it to a label. A test should build an index object and a table object from a reader row and check that TablespaceType holds the expected numeric code. It should also check that the value comes back unchanged through a snapshot.